When someone clicks an action on a card and the tool turns out to be not installed on desktop, or its trial is used up, the sales card that follows is passed along as a "reminder". It is really a reply to the user's own click. The call should say so, so the gate treats it as user-requested and readers of the code are not misled.

In the pane's card-action handling there are two paths that ask `_gate.TrySales` for a sales card. The first is the `LicenseStateKind.NotInstalled when desktop` case, which runs after `_gate.Supersede(rec)`. The second is the re-check branch for `TrialExhausted`, or for `NotInstalled` when `_host.Surface` is "desktop". Both pass `reminder: true`. Both run only because the user pressed a button on a card, so calling them a reminder names the wrong cause. Any rule in the gate that applies to reminders would also wrongly apply here. The gate's parameter is probably being renamed to `userAsked` in the same round of work, so these named arguments have to follow or the build breaks.

I will keep the fix to renaming the arguments, and I will not pass the flag by position, because a named `userAsked: true` reads clearly at the call site. I still need to check the gate itself, and any other callers of `TrySales`, for meaning that depended on the old name. A test should check that a click in each of the two states posts a "card" event, and that nothing is posted when `TrySales` returns null.